When a company's fiscal year end is set to December (businessYearEnd "12"), reports that work out the start of the financial year crash with an ArgumentException. They should treat a December year end as a fiscal year starting in January, the same way every other month is handled.

Every report computes the fiscal-year start by parsing businessYearEnd as a month number and passing that number plus one to GetStartOfFinancialYear. A year end of 12 therefore passes month 13. The comments in several places say this throws ArgumentException. Some callers guard against 12 beforehand, for example the opening-balance code that builds January 1 directly. Many others do no such check, including both call sites in this file, so a December year end breaks them.

I could add a `== 12` guard at each site, but there are many call sites across the presentation layer, and some are already inconsistent. Wrapping the month with `% 12 + 1` is simpler. It maps 12 to 1 and leaves 1 through 11 unchanged, so every caller gets the fix by the same one-line edit, and the existing guards become harmless. Whether month 1 rolls back to January of the same year when the date is in January still needs a check against GetStartOfFinancialYear. The tests should pin down these cases: a year end of 12 gives January 1, a year end of 6 with 15 March 2024 gives 1 July 2023, and a non-numeric value still throws FormatException.